The underwater effect is hooked in before opaque drawing, so it runs before the scene is drawn and never tints what the camera sees. Move it to after transparents, before post-processing, so the effect covers the whole scene, and keep it compiling as the BeforeOpaque alias goes away.

Right now OnEnable registers the underWater feature for Cameras.mainCamera at PassEvent.BeforeOpaque. That alias resolves to BeforeEarlyDrawPass, the earliest point in the frame, before any geometry is drawn. A screen-space underwater pass there has almost nothing to work on. The PassEvent enum is also being rewritten and BeforeOpaque is no longer a member, so this call would stop compiling anyway. I am choosing AfterRenderingTransparents. AfterOpaque would leave out transparent surfaces, and the spawned bubbles are probably among those. AfterCamera now maps to the same value, but it is just an alias, and its meaning has already moved once. The canonical name says what I mean and will not shift if the aliases change again.

The header comment describes when the feature runs, so it needs to change too. Any other callers of BeforeOpaque also need a look. A test should check that enabling the component registers the feature at AfterRenderingTransparents for the main camera, and that disabling it still removes the feature.